Two public helpers in DATAPRO have misspelled names. The frame-wrapping helper is named as if it dealt with dates, not data. The byte-to-text helper says "ASCLL" instead of "ASCII". Readers trip over them and code searches miss them. Both should carry correct, descriptive names. Every caller, including the device-type and firmware-code reads over the serial port, should keep behaving exactly as it does now.

DATAPRO.cmdAdd builds a buffer from a, b and the optional payload c. It hands the buffer to dateAdd, which allocates data.Length + 3 bytes and frames it. BYTE_TO_ASCLL decodes bytes with Encoding.ASCII and upper-cases the result. Neither name matches what the method does: "date" is a typo for "data", and "ASCLL" is a typo for "ASCII". I am only renaming them to dataAdd and BYTE_TO_ASCII. The bodies stay untouched, so framing and decoding are unchanged. I'm not leaving old-named wrappers in place, because keeping both spellings would preserve the confusion this is meant to remove.

Since these are public methods, every call site has to move with them. cmdAdd calls dateAdd in both of its branches. The serial-read code calls BYTE_TO_ASCLL for devtype and fwcode, and I'll rename its local temp_ASCLL to temp_ASCII for consistency. Other files probably call these too, so I need a project-wide search for both old spellings, including any reflection or string references, until the build is clean. A test should check that cmdAdd(0x01, 0x02, {0x03}) still yields 55 04 01 02 03 00. It should also check that BYTE_TO_ASCII upper-cases its output as before.